After dropping a file that is already in the list, the File › Close and Explorer menu items become disabled even though files are still listed. Those items should follow what the list actually holds, so users can still close or locate files after a duplicate drop.

The routine that saves history and sets up the menus takes `files`, which is the list that `AddFile` returns. The Form1_Load comment does not say so, but that list holds only the newly added files, not the whole list. It works for history, but `fileOpenFlag` is computed from `files.Count`. Dropping only duplicates, folders, or the program itself adds nothing, so the count is zero and `MainMenuFileClose` and `MainMenuFileExplorer` are switched off while the list is still full. I should base the flag on `listBoxFileView.FileList.Count` and leave `files` driving history only. I'll also reword the Form1_Load comment so it no longer says the returned list drives the menu state. Other callers of this routine probably pass the same kind of list and still need a look. A test should drop a file, drop it again, and assert that Close stays enabled. It should also check that Close is disabled when nothing has been loaded.